The last Prelievo test leaves the Frm_Prelievo form open. To keep Mono from hanging, it changes the velocizza combo to a drop-down list, so the next test never closes a form that has a text-box combo. The test should instead leave the form by going back, and confirm the user lands on the Movimenti menu.

Right now the test ends by setting boxVel.DropDownStyle to ComboBoxStyle.DropDownList on the open Frm_Prelievo. The comment explains why: on Mono, the text box of that 15-pixel combo can loop forever in TextBoxBase.CaretMoved when the next test closes the form, and a drop-down list has no text box. This only hides the symptom. It also changes the UI under test and never checks that leaving Prelievo works. Other files probably have to deal with the Mono hang so that normal closing is fine. I still need to check whether the form itself, or the Indietro helper, handles it.

I'll replace the workaround with two UI-thread steps. First, Indietro on the open Frm_Prelievo, which is the user's back action. Then an assertion that Aperto(Of Frm_Menu_Movimenti) is not Nothing. This pins down the navigation target, and it ends the test without a Prelievo form left over for the next test to close.